Counter closing reports leave out closings saved with an empty closing mode (NULL). Their staff name, stored details and time slot do not appear, even though the filters are meant to include them. The invoice total in the closing summary can also come out wrong when one invoice has more than one invoice-type ledger entry. And choosing a counter time before any date is picked crashes the screen. Closing figures need to include every counter closing and count every invoice's full amount, and the time picker should not fail when no date is set.

Every query in this view that reads daily_closing for counter closings uses the same mode filter: `mode` = 'counter', or an empty string, or "`mode`=null". In SQL, comparing with = against NULL yields unknown, never true, so that third branch never matches. Rows whose mode column is NULL fall out of four places. These are the moredetails lookup, the staff name lookup, the time-slot list built from the UNION over daily_closing and the other tables, and the second moredetails lookup further down. The intent is clear from the three-way OR, so I will replace "=null" with IS NULL in each of them. I will not change the overall shape of the filter, because the empty-string and 'counter' branches already behave correctly.

The summary query that totals invoice amounts joins sales_items to acctransaction rows where AccountCr is '0' and Type is 'Invoice', matched on Reference = InvoiceNo. It then groups by InvoiceNo and invoicetype and takes COALESCE(a.Amount, 0). When an invoice has more than one such ledger row, the join multiplies rows, and the outer GROUP BY collapses them back to one. Amount is not aggregated, so MySQL returns whichever row it happens to pick. The invoice is undercounted, and the result can vary. Wrapping the outer expression in SUM would be wrong, because sales_items usually has several item rows per invoice, and each of them would multiply the ledger amount. So the right move is to pre-aggregate the ledger side. The derived table will sum Amount and group by Type, AccountCr and Reference, giving one row per reference. Then the existing join and outer GROUP BY yield exactly one correct amount per invoice. Keeping Type and AccountCr in the select and group list is harmless, since both are fixed by the WHERE clause.

The third problem is in cmbCounterTime_SelectionChanged. It reads dtCounterDate.SelectedDate.Value directly. If the time combo changes before a date is picked, or the date is cleared, Value throws on a null nullable. The handler only builds a display string in tbCounterDate, so returning early when SelectedDate is null is enough. Leaving the text untouched is reasonable because there is nothing meaningful to show yet. Another method near the second moredetails lookup also calls SelectedDate.Value when it builds the date string. That path probably deserves the same look, though I am keeping this change focused on the selection handler.

Edge cases to keep in mind follow. An invoice with no matching ledger row still gets 0 through the COALESCE on the left join, and that stays so. Invoices marked PayLater or with BillStatus 'Disable' remain excluded by the unchanged filters. For the closing lookups, a date with no closing row still leaves the lists empty, as the existing comments describe. For the closing lookups, the only behavioural difference is that NULL-mode closings now show up.

No other code needs to change. The queries are self-contained strings, and the return shapes are the same: one moredetails string, one staff string, a DT column, and a Total column. Callers that parse the JSON or fill the time combo probably do not care where the rows come from, but the JSON validity check still guards against odd content.

Tests should cover several cases. A daily_closing row with a NULL mode on a given date should return its moredetails and staff name, and its time should appear in the time list. An invoice with two invoice-type acctransaction rows and several sales_items rows should contribute the sum of the two ledger amounts exactly once to the total. An invoice with no ledger row should contribute zero. Changing the time combo with no date selected should leave tbCounterDate unchanged and not throw.